An external adapter's id doesn't match the id the driver profile uses for the same adapter, so ESP32 and GIMX adapters on a serial port aren't matched to their profile entries. The id should use the profile's format, so each configured adapter is recognised.

Today ExternalDeviceId returns the DeviceType name for the Bluetooth adapter. For every other type it returns the type name, an underscore, and the invariant upper-case port name, giving something like "ESP32_COM3". The driver profile builds its ids through GetExternalDeviceId. As I understand it, that gives "Bluetooth", or "ESP32" or "GIMX" followed directly by the upper-case port, with no separator. The two forms never compare equal for an adapter on a port, so lookups between this object and the profile miss. I'll confirm that format against GetExternalDeviceId before relying on it.

I'm not inventing a new scheme or changing the profile side. Instead I make this property produce the profile's string: "ESP32" for ExternalDeviceType.ESP32, "GIMX" for any other non-Bluetooth type, and then SerialPort?.ToUpper(). If other enum members exist, they now map to "GIMX", which I should check is intended. A null SerialPort now yields just "ESP32" or "GIMX". I'll also update the summary comment to describe the profile's format. Tests should pin down three cases: Bluetooth gives "Bluetooth", an ESP32 adapter on "com3" gives "ESP32COM3", and a GIMX adapter on "com3" gives "GIMXCOM3". Each should equal what GetExternalDeviceId returns for the same adapter.